Three comments in the data formatter code end with "-- Issue 5668", which points to an issue-tracker number. The note does not help anyone reading the code. It should come off, and each comment should still say why a node is only added when it has children.

In three places the formatter collects child output into formattedNodes. It only appends a node string to nodeStrings when formattedNodes.Count is greater than zero. Each guard has a comment that explains the intent: in two places, that there are undeleted children, and in the third, that there are abnormal children. Each comment then adds "-- Issue 5668". That suffix is a tracker reference. It probably means nothing to readers without tracker access, and it will go stale, while the rest of the comment already says what the code does.

I am trimming the suffix and keeping the explanatory part, so the reason for the Count check stays in the code. This touches only comments. The conditions and the calls to nodeStrings.Add stay the same, so behaviour does not change and no new test is needed. I could reword the comments more broadly, but trimming the suffix keeps the change minimal. It is still worth a quick search of the project for other "Issue 5668" references so they get the same treatment.